The MyEcodial module no longer builds against the current Unity dependency injection package and the current kernel. The container types have moved out of the old Microsoft.Practices.Unity namespace, and the kernel's set use case now expects an additional argument when launched. The module should compile again and behave exactly as before: manual choice wizards still open, and applying or clearing a manual choice works as it does today. Existing callers that never cared about the RCD case should not need to change.

Today this helper imports Microsoft.Practices.Unity for IUnityContainer, and it calls LaunchUseCase on the set kernel use case with two arguments: the component and either UkManualChoiceController or null. The null means "remove the manual choice". That happens when the method-of-installation wizard reports IsReseted, or when the sizing result is already a manual choice. After the Unity upgrade, IUnityContainer lives in the Unity namespace. Lifetime managers move to Unity.Lifetime, which matters for some registration files but probably not this one. LaunchUseCase probably now takes a third boolean, so both call sites stop compiling.

The namespace fix is mechanical: switch the import in every file in the module. Some files also drop usings that were never needed. For the new argument, I pass false explicitly at both call sites rather than adding an overload or a default on the kernel side. The kernel signature belongs to another project, and I would rather make the value visible here. I still need to confirm what the flag means and that false keeps today's behaviour for both the set path and the clear path. I also give NotForRcd on OpenManualChoiceWizardAction a default of false, so callers that don't deal with RCDs can drop the argument. Existing callers that pass it keep working.

The other LaunchUseCase callers across the solution still need a look for the same arity change. A test should pin down two things. Resetting the wizard still clears the manual choice. Re-sizing a component whose result is a manual choice still launches the use case with null.